The hex codec calls LabelResolver.CHpCK5umNL to fetch its format strings, and the name says nothing about what the method does. The string lookup needs a readable name across the codebase so these call sites can be followed and maintained.

In this file, BytesToHex gets its digit table from LabelResolver.CHpCK5umNL(1080). The character-formatting routine and the byte-array routine both get their format string from CHpCK5umNL(1116). The method takes an integer id and returns a string, so GetString is the natural name. Other parts of the project are being renamed the same way, for example Timer's methods and the Timing namespace, so this file has to use the new resolver name or it stops compiling once the resolver is renamed.

This is only a rename. The ids 1080 and 1116 stay the same, and the formatting logic is unchanged, including the quirk noted in the comment that each character is formatted by its numeric code. I don't decode or edit the resource ids. A test should check that BytesToHex and the byte-array formatter give the same output as before for a few known inputs, including an empty array.